The script runner's frame helper signals "no finger" by passing a touch phase of Ended together with a dummy position of 0, 0, and it advances the phase by mutating a parameter inside the loop. That is misleading to read and easy to misuse: a caller could pass some other phase, or a position that is then ignored. I want "wait" to say plainly that no finger is down. The frames that `wait`, `tap` and `hold` produce must stay exactly as they are.

Today `Frames` takes a `TouchPhase` plus x and y. `wait` passes `TouchPhase.Ended` with 0, 0, and the loop treats Ended as "empty touch array". `tap` and `hold` pass `TouchPhase.Began`, and after the first `PlayerLoop.RunFrame` the parameter is rewritten from Began to Stationary. The output is correct, but the phase argument carries two unrelated meanings: whether a finger exists, and which phase it starts in. Only Began and Ended are ever meaningful to pass. The coordinates are dead weight in the no-finger case.

I'll make the parameter a nullable position. Null means no finger. Otherwise the phase comes from the frame index: Began on frame 0 and Stationary after. I considered keeping the phase and only adding a boolean, but that still lets callers pass nonsensical phases. Deriving the phase from the frame index removes both the sentinel and the parameter mutation. The trailing reset of `Input.touches` to an empty array stays, so the finger still lifts after the last frame. When rounding `seconds / FrameTime` gives zero frames, nothing runs and touches are cleared, just as before.

Only the three call sites in the command parser need updating. Tests should pin down the unchanged behaviour. `wait` should leave touches empty on every frame. `tap` should give exactly one frame with a Began touch at the given position. `hold` should give Began on the first frame and Stationary at the same position on the rest. Touches should be empty once any command finishes.